When the level's end is reached while the intro's cinematic bars are still sliding away, the bars keep leaving instead of coming back for the outro. The outro should get its bars back from their current height, and the in-game buttons should stay hidden.

When a cinematic starts while another is still moving, the reversing branch mirrors mTimer as myCinematicDuration - mTimer so that the bars carry on from their current height. However, myCurrentCinematicState is left as it was. If the bars are in CinematicBarAction.Out, they therefore continue leaving with a flipped timer rather than heading back in. The fix is to switch Out to In at that point, next to the mirroring. I won't add a separate restart path, because the mirrored timer already gives continuity. GetPlaneOffset also uses mTimer / myCinematicDuration in every state. That means the offset only follows the state if mTimer advances in a matching way, which still needs a look.

I'll make GetPlaneOffset derive the ratio from the state. Active pins it at 1, so leftover timer values cannot shrink fully shown bars. Out uses the complement, 1 - ratio, so a timer running up through the leave phase lowers the bars and the mirror lines up with In. I still need to check that the timer update advances mTimer the same way in Out and In for this to hold. For the test, I'll use a level whose end sits on the first swing's path so it is reached while the intro bars leave. After the outro starts and some frames pass, the state should be Active and the release-bug button should not be displayed.